Validation severities are written differently from form to form: one uses the icon enum on ValidationItem (Stop, Information), another ValidationTypes, another Severity.Critical, and so on. In the body condition score form, the messages for badly formatted ear tags, duplicate tags and out-of-range scores should use the single severity type shared through the ValraLin validation library, like the other forms. The goal is one consistent meaning of "error" across the application, without changing which messages this form shows or when it shows them.

This form reports problems at two points. In the form-level check it counts rows with errors in the grid using CountErrors(1, "Errors") and adds "There are {invalidTags} ear tags formatted incorrectly" with ValidationItem.IconTypeEnum.Stop. It then groups the non-empty VisualTag values and adds a Stop message for every tag that appears more than once. In the per-row check it calls gridIndividual.AddError at level 1 with Stop when the tag does not match the UK format, and at level 0 with IconTypeEnum.Information when Score is below 1 or above 5. The trouble is that severity is expressed through a per-class icon enum, while the sibling forms are moving to ValraLin.Data.Validation.Severity.

I map Stop to Severity.Error, because Stop is clearly the blocking level and the sibling forms use Error for the same duplicate messages. Information has no obvious match. I carry it over as Severity.None so that the current behaviour does not change here. Whether None still shows the message in the cell, and whether this should be Error like the score-range check elsewhere in BcsItems, still needs a look. I spell out the fully qualified name rather than add a using alias. One other file does add a ValidationLevel alias, but the full name here avoids any confusion with other Severity-named members that are in scope.

The constructor for ValidationItem and the overload of the grid's AddError that takes (row, level, message, severity, column name) must both accept the new type. I need to check those, and also check whether the level passed to CountErrors relates to severity. A test should confirm that bad tags and duplicate tags still block saving, and that the range message still appears on a score of 0 or 6.